The mock-building code in EasyMock is harder to read than it should be. Parameter arrays are counted with LINQ Count() where Length is enough. An interface's methods go through an identity Select and a temporary. The type-building loop copies the type collection to an array, reassigns a TypeBuilder variable that the extension methods simply return, and keeps a ParameterBuilder local that is never used. I want this file tidied so each step reads as what it does. Emitted types, constructor and method behaviour must stay exactly the same, since every mock created depends on them.

Right now EmitParamArrayBuilding gets the parameter count with pars.Count<ParameterInfo>(), and GetWriteLineMethodInfo filters overloads with GetParameters().Count() == 1. GetParameters returns an array, so Length gives the same number without going through an enumerable extension. LoadMethodsFrom runs interfaceType.GetMethods() through Select(m => m), which is an identity projection, stores the result in an IEnumerable, and then loops over it. Looping over the GetMethods() array directly visits the same methods in the same order. The comment about property accessors coming from get_ and set_ methods still holds.

In the instance-creation routine, the code assigns tbuilder.CreateDefaultConstructor() to a new local tbu, reassigns tbu from LoadMethodsFrom on every pass of a loop over types.ToArray(), and calls CreateType on tbu. Both extension methods return the TypeBuilder they were given (LoadMethodsFrom ends with return that, and CreateDefaultConstructor is declared to return TypeBuilder), so tbu is probably always tbuilder itself. I should confirm that CreateDefaultConstructor really returns that before I drop the local. I could keep the fluent chain and only drop ToArray. I prefer plain statements on tbuilder, because the reassignment implies a new builder might come back, and none does. Iterating types without ToArray is fine as long as nothing changes the collection during the loop, and LoadMethodsFrom only defines members on the builder. I still need to check how types is declared, so I can be sure that enumerating it directly does not run a query twice or with different results.

In CreateDefaultConstructor, the ParameterBuilder from DefineParameter is stored but never read. The call has to stay because it names the handler parameter on the constructor. Only the local goes.

A few related tidy-ups elsewhere belong with this: shortening fully qualified Expression types, dropping redundant casts and temporaries in Setup and SetupSet, and renaming rslt to result in the handler. None of them changes behaviour. For tests, the existing mock tests should pass unchanged. It is worth checking that a mock built from several interfaces still gets every method, property accessors included. WriteLine resolution should still pick the exact overload and fall back to object, and a method with zero parameters should still get an empty argument array.